On the new-incidents tab, looking up the latest incident for a given contract ignores the contract and returns the newest incident overall. Also, a network failure with no server response makes the error handling crash instead of being quietly ignored. Both need fixing so the page behaves reliably.

When idCont is non-zero, the query string for Cnd_IncidenciasHDOdata is built with "filter=idCont eq ..." and lacks the dollar sign. OData only recognises "$filter" as a system query option, so the service probably treats "filter" as an unknown parameter and ignores it. It then orders by idIncidenciaIdCont desc with $top=1 across all contracts, which yields the wrong record. The fix is to spell the option as "$filter", matching the "$orderby" and "$top" beside it. The idCont == 0 branch already has no filter and stays as it is. A test should check that a non-zero idCont produces a URL containing "$filter=idCont eq N".

In the catch block, any WebException is assumed to carry a Response, and GetResponseStream is called on it. For timeouts, DNS failures or a lost connection, Response is null, so a NullReferenceException is thrown from inside the handler. The comment says other exceptions are swallowed. Checking that Response is not null before reading puts response-less WebExceptions on that same path, and it is less work than restructuring the handler. A test should throw a WebException without a response and confirm nothing escapes.